Several generated entity classes store a generated key, or build a table definition, through a throwaway local that is assigned once and used once. It adds noise to files that are already repetitive. The cleanup should make them read more directly and change no behaviour.

In the eiswfcontainritem class, the key-assignment block runs when wfcontainritemnum is 0. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EISWorkflowContainerItemNum, stores the result in tmpLong, and then copies that into wfcontainritemnum. The table-definition method builds a TableDefinition into t and returns t. Neither local does any work. I will assign the generator result straight to the field and return the new TableDefinition directly. Because the key is a plain long assignment and the table definition is a plain return, no conversion or evaluation order changes. The zero guard, the column list, the index0/index1 array, DbSpace.data and the "dranerel" argument all stay exactly as they are.

The same pattern appears in the sibling entities: eistxlog, eiswfcontainer, ufintegration, the ufuser* option and action classes, and eplanrole. I will apply the same edit to each of them so the generated code stays uniform. No new test is needed. Existing tests should still confirm that a zero key gets generated, a nonzero key is left alone, and the table definitions come out unchanged.